When a grouped magic spell spawns its child bullets, each child picks up the group's damage, lifetime, direction and force settings but loses its owner-attack value and its force timer. The children then hit and push differently from the single-bullet spawn path. Children should carry the same settings as that path does.

GroupMagicBullet instantiates each child from effectSpawn and copies fields onto its MagicBullet one at a time. The copied fields include Damage, TimeToLive, isRight, magicType, percentForce, forceX and forceY. A comment in that method notes that, unlike SpawnRandom, ownAttack and forceTimer are skipped. So a grouped child probably falls back to whatever the prefab holds for those two fields. That likely throws off damage scaling from the caster's attack and how long the knockback lasts.

The fix keeps the per-field copy style. I assign ownAttack alongside Damage and forceTimer after forceY, and I drop the comment because it would no longer be true. I'd rather not copy the whole component or refactor shared spawn code, since both pattern paths build their children this way. I should still check that SpawnRandom copies exactly this set, so the two paths really match. A test should spawn a group with a non-default ownAttack and forceTimer and confirm that every child MagicBullet reports the parent's values.